Several test classes locate the open message box and read its text on their own, each repeating the same type-name check and reflection over a private field. The tests should share one way to find a message box and read its text, so a future change needs editing in only one place.

Right now OtherThread has a helper that waits for a message box, reads its text through reflection on the private "msgbox_text" field, and then closes it. But IsMessageBox is private and the reflection is written inline. So Form1StudyTests and Form1BibleTests each write their own version. Both scan Application.OpenForms for a form whose type name is "MessageBoxForm". Study reads the field with an Any binding flag, and Bible goes through an F<string> helper. If the form's type name or field name ever changes, three places break in slightly different ways.

I want to make IsMessageBox public and move the field read into a public TextOf(Form). The existing helper then calls it, and the two timer handlers call OtherThread.Window<Form>(OtherThread.IsMessageBox) and TextOf. I'm keeping the match on type name, not comparing against a type, because the form type is probably not public. Before switching the tests I still need to check that Window<T> is public and behaves like the OpenForms scan inside a tick handler. The tests should still collect the same message texts as before.